The finished-pavement report code keeps its tolerance settings in a field called `nf`, and a serial-number field called `no`. These names say nothing about what they hold, which makes the report logic hard to read and maintain. Give these fields descriptive names, with no change to report behaviour.

The report class is partial and spread across several files. In this file, the two places that need the pavement tolerance settings pass `nf` along. `CreateResult` receives it together with `gridsize` and `calculator.GridDataList`. `GetToleranceResults` receives it when `mx` or `my` is set. `SetToleranceSetting` fills the field, and the preview, the tolerance checks and the Excel writers read `MinimumTolerance`, `MaximumTolerance`, `MaxAverageTolerance` and friends from it. Another field, `no`, is compared against zero to decide whether an extra layout row is added. I'm renaming `nf` to `tolerance_setting` to match the setter's parameter, and `no` to `under_inspection_entity_serial_number`, which is my best reading of its purpose.

This is a pure rename, so every reference in every partial file has to move in step, including the field declaration. A missed use will fail to compile rather than misbehave. Reflection or serialization that depends on the field name still needs a look. Existing report output tests should pass unchanged; no new test is needed beyond a build and a report-generation run.